Several constructors in the PaulBunyan component and context wrappers copy the exclude mask from the native structure into a local uint with an explicit (uint) cast. The cast adds nothing, since the copy is meant to stay a plain value copy, and it clutters the code. It can also hide a real type mismatch if the native field is ever declared differently. I'd like these copies to read as plain assignments of the native ulExclude value, with no change in behaviour, so the code is clearer and the compiler can flag any future mismatch.

Each of the component constructors (the ones taking pcp directly and the ones going through pcp.m_pbComponent) reads ulExclude from the native struct and casts it to uint. It then hands the value to init along with the name, key, enable flag and either pbOption or PBOption.ModuleDefault. The two context constructors do the same through pcx.m_pbContext and call init without a key. A comment in the first component constructor says the exclude mask is copied as is, so the new component starts with the same filtering as the source. That is exactly what a plain assignment expresses.

My plan is to drop the cast in all six places and keep the local variable and the init calls as they are. This only compiles cleanly if ulExclude on the native component and context structs converts to uint implicitly, and it probably is declared as uint already. I still need to check those struct definitions before building. If either field turns out to be a signed or wider type, removing the cast turns into a compile error. That error is the signal I want, rather than a cast that silently reinterprets bits.

Nothing else should have to change. The enable-flag handling and the choice of option stay as they are. A test only needs to show that the exclude mask survives the copy: build a component or context from a source with a mask that has the high bit set, and check that the new object reports the same mask.